The Android app's startup wiring does not bring in the Gallavia resources, and nothing registers an orientation service. Any screen that resolves either through DependencyService gets nothing back on Android. Both should be available from launch, the same way the other platform services are.

Today the Android startup method runs the Inject calls for JalbeRa, the shared Rentatix resources, the services, the Gallavia services and the API client, in that order. It then registers the platform services: parent window locator, phone availability, system bars and, last, the dependencies service. The Gallavia resources project has its own DependencyInjection entry point that is never called here, and IOrientationService has no Android registration. A call to DependencyService.Get for either probably returns null. The Gallavia resources should be injected right after the shared resources, so their registrations sit next to the shared ones before the services that may use them. The orientation service should be registered with the other platform services, before IDependenciesService. I am keeping the existing registration style and not adding a separate setup path.

I still need to check a few things. OrientationService has to exist in the Droid project. The Gallavia resources Inject takes no arguments, unlike the calls that take useFakeData. I also need to confirm its registrations do not clash with the shared resources injected just before it. A test should check that after startup, IOrientationService resolves to the Android implementation and the Gallavia resource services resolve to something other than null.